The enemy position manager is the only dungeon script that still spells out the factory and global-state types with the full DungeonDLL prefix, in every GetComponent call and every SingltonBase access. The newer dungeon scripts (the slot popup, the dungeon controller, the pet list row) use the short names DHGlobal and friends. I'd like this manager to refer to EPFactory and DHGlobal the same way, so the dungeon code reads consistently. It should behave exactly as it does now: same factories, same wave order, same boss spawning.

Today the manager reaches every spawn factory with GetComponent<DungeonDLL.EPFactory>(). It does this when it hands out m_DHUIManager at setup, when it tries to spawn the explore boss, and in the wave loop. That loop checks m_bAllEnemyDie, m_bCreateEnemy_Collider and m_OpenOneTime, then calls OnSendMessage and OnMakeEnemy. The same prefix appears in the forced-advance branch that marks earlier factories cleared, in the rest-enemy count check, in OnWallOff and in the game-over loop. Writes to the current way point go through SingltonBase<DungeonDLL.DHGlobal>.Instance.g_iWayPointNum. Behaviour is fine. The qualification is the only thing out of line with the rest of the dungeon scripts, which name these types without a namespace.

The fix is purely about names. I'll replace every DungeonDLL.EPFactory with EPFactory and every DungeonDLL.DHGlobal with DHGlobal, and leave the surrounding logic alone. That includes the index arithmetic: nNext, nCompareCount, the "nCompareCount - 1" bound in the clearing loop, and OnWallOff acting on the last factory.

The code does invite something bigger. It calls GetComponent for the same factory up to five times in one pass of the wave loop, so caching an EPFactory array at setup would be cleaner and cheaper. I'm not doing that here. A cached array would change when the component is looked up: at setup rather than on each call. That matters if factories are activated, swapped or have components added later. It also mixes a behavioural question into what should be a change that reviewers can check by eye. Keeping each call site identical except for the type name makes the review trivial.

The real risk is name resolution. For the short names to compile, EPFactory and DHGlobal must resolve from this file. Either it already imports DungeonDLL or the types are reachable without it. I need to check the top of the file and add the using directive if it is missing. I also need to check that no second type called EPFactory or DHGlobal exists in the global namespace or another imported one. If one does, the short name either becomes ambiguous, which is a compile error and easy to catch, or binds to the wrong type. The wrong binding is worse. GetComponent would then return null at runtime, and the setup loop would throw on the first m_DHUIManager assignment. I'll search the project for both names before settling.

Other scripts that still write DungeonDLL.EPFactory or DungeonDLL.DHGlobal probably deserve the same treatment for consistency. That can be a separate sweep, though. This file stands on its own once it compiles. Prefab or scene references to EPFactory are by type and are unaffected, provided the type itself is the same one.

For verification, the project has to build cleanly with no ambiguity warnings. Then a play-through of a chapter should show waves opening in array order and g_iWayPointNum following the started factory. The "some enemy left" message should still fire while a factory has enemies remaining. The boss should spawn from the first active factory, and game over should reach every factory. A simple automated guard would assert that GetComponent<EPFactory>() on each entry of m_EnemyFactory is non-null after setup. That catches the one failure mode a type mix-up could cause.